When a receiver accepts a document through SendArrivedDocumentRequest, the data the receiver submits is probably not what a later QueryDocumentResponse hands back as Data, and the receiver's name from the request may not be kept either. That matters because the receiver's copy can be signed, and whoever queries the document afterwards needs exactly those bytes, signature included, not the sender's original. The wanted result: after a receipt, querying the document returns the receiver's submitted bytes unchanged, including a signed UZ_RWC_DOC with its base64 SIGNATURE, and the receiver's name is kept along with the receipt.

The receipt test now sends the first consignment, sends an arrived document carrying the receiver's variant of the same consignment, and checks only two things about the receipt: the status comes back as Receiving, and the queried AdInfo.WarrantType is 2. Nothing checks what the query returns as Data, so if the hub keeps the sender's bytes or rebuilds the XML, the test still passes. The Consignment helper can only build the unsigned form, so no test can put a signed document through the receipt path.

I add an optional signature parameter to Consignment. When it is given, the helper appends a SIGNATURE element with that text as a sibling of OTPR inside UZ_RWC_DOC. When it is null, the helper passes null to the XElement constructor, which adds nothing, so existing callers get the same unsigned bytes as before. I place it ahead of the CallerFilePath parameter so that source stays last and is still filled in by the compiler. A short base64 value such as "AQID" is enough here. The test checks that the bytes are carried through untouched; it does not check cryptography.

In the test I keep the signed bytes in a local so I can assert the queried Data equals exactly that array, and I also set ReceiverName on the request, since a real receipt carries it. xUnit's Assert.Equal on byte arrays compares element by element, so it catches any re-serialisation, such as a changed declaration, changed whitespace, or a dropped SIGNATURE. The WarrantType assertion stays, now read from the same query result.

Outside the test, the hub's handling of SendArrivedDocumentRequest needs a look: it probably has to store the receiver's bytes as the document's current data and record ReceiverName. The query path then has to return those stored bytes verbatim rather than a copy it rebuilt. If the hub validates UZ_RWC_DOC against a schema, that validation must accept a trailing SIGNATURE element. The deletion-refusal check that follows in the same test should be unaffected.